Test fixtures use part numbers with a trailing "E" after the frequency, such as "SiT8008AI-12-18E-25.000000E". That is not the real part number format. The tests should use realistic part numbers, so that history and programmer tests reflect what users actually enter and what the programmer reports.

The part number history test adds "SiT8008AI-12-18E-25.000000E" twice and "SiT1602BI-12-33E-50.000000E" once. It then expects TagPartNumbers, both on the live instance and on a fresh PartNumberHistoryViewModel read back from the registry, to hold the two distinct entries in insertion order. The trailing "E" after the frequency is the problem: real part numbers end at the frequency digits. The mocked programmer reply in the program-and-verify test has the same suffix in its socket1 line. If production code starts parsing or validating that format, these fixtures would be wrong.

I'll drop the trailing "E" in every fixture. That covers the three history.Add calls, the expected array, and the programmer reply string. I'll keep the internal "18E"/"33E" segments as they are. The test should still check deduplication of the repeated entry, ordering, and that the history survives a round trip through the registry. Other tests probably use the same suffix and still need a look.